When the IDE asks for the custom tools of a .resx file whose item names the ResXFileCodeGenerator, the backend offers nothing and cannot regenerate the designer class. It should offer a resources generator that writes the strongly typed string class, so that editing resource files keeps the code in sync.

This resource class exposes localized strings through static properties that call ResourceManager.GetString with a key, for example the iOS hot reload and iPhone debugging texts. A new custom tool for .resx files needs a display name for the tool and a label for its action in the IDE. So I add two entries the same way: ResXGenerator_Text and GenerateResources_Text. The matching strings also have to go into the .resx that backs this class. The generator itself and its registration with the project model tasks live elsewhere, and the places that consume these two keys still need a look.

The test should open a project whose EmbeddedResource has Generator set to ResXFileCodeGenerator. GetCustomTools should return exactly one tool. Running ExecuteCustomTool should write a Texts.Designer.cs with namespace App.Resources, a ResourceManager built from "App.Texts" and typeof(Texts).Assembly, and a Greeting property that reads through resourceCulture. The test should also check that a data entry whose name is not a valid identifier, such as "Not a name", is skipped.